The WSMICR web service still imports the framework namespaces under the old THEMEPROCBSFRW prefix. It also creates its data-access object from DAL_THEMEPROCBS.clsTHEMEPROCBS. The rest of the solution is moving to the WELNONO naming, so this file has to follow or it will stop compiling against the renamed assemblies.

Today WSMICR brings in THEMEPROCBSFRW.FRW.TTDeveloper, TTCollection and FRMWORK. It also imports the shared class WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS and builds objBnkSys as DAL_THEMEPROCBS.clsTHEMEPROCBS. The framework root namespace is becoming WELNONOFRW, and the data-access module and class are becoming DAL_WELNONO.clsWELNONO. Once that happens, none of these references resolve, and StrManip and clsUIFunctions lookups through the imports would break with them. The posting, ledger, address and export classes are being switched over in the same pass, so this web service has to match them.

The fix is a straight rename of namespaces and the class name. Members stay the same, so no method body needs touching. I'm leaving the WebService Namespace URI, which still mentions THEMEPROCBS. That URI is part of the published SOAP contract, and changing it would break existing clients. Other leftover THEMEPROCBS identifiers elsewhere are only class field names and are harmless. The check that matters is a clean build plus a smoke call to one WSMICR method to confirm objBnkSys still resolves at runtime.